Every `Dispose(bool)` override in the Elviria.MT4Net wrapper classes carries `[HandleProcessCorruptedStateExceptions]`. On current .NET runtimes this attribute is obsolete and ignored, and it draws compiler warnings. It also suggests these disposal paths can recover from native memory corruption, which is misleading. The goal is for all disposal methods across the library to be free of it, so builds are quieter and readers aren't misled. Disposal behaviour must stay exactly the same.

Today each wrapper's `protected virtual void Dispose(bool)` is decorated with `HandleProcessCorruptedStateExceptions`. That covers plugin info, config arrays, group command info, trade record arrays and the rest. Each method then branches on the flag to release its native record. The attribute only changes anything when the marked method itself catches an exception. On .NET Core and later, the runtime ignores it outright. So it is probably doing nothing here, while producing obsolescence warnings and implying a recovery guarantee the code does not give. I'd rather remove it everywhere than suppress the warning or keep a legacy config switch around it. The first option just hides a promise nobody relies on.

The edit leaves every `Dispose` body, its `MarshalAs(UnmanagedType.U1)` parameter and the `if (b)` / `if (disposing)` branches alone. The same removal has to happen in every file that defines these wrappers, including the `unsafe` variants that use `FreeMemory` and `delete`. Otherwise the warning just moves elsewhere. After that, each file's `using System.Runtime.ExceptionServices` still needs a look, since it may become unused. I also need to check whether any `Dispose` body wraps its native calls in a catch, because that behaviour only ever depended on the old .NET Framework runtime. For tests, the existing dispose tests should pass unchanged: disposing once frees the native record and nulls the field. A build check should confirm the obsolescence warning is gone.